Some local variable names in the main window's code-behind don't say what they hold. In the code that scrolls the take title into view, the translated title position is called `above`. In the commands-hint builder, the list of command phrases is called `leads`, and the opening sentence is called `said`. A reader has to trace each one back to see what it means. I'd like these renamed to names that describe their contents. Behaviour and the hint text must stay exactly as they are.

This is a readability fix only. In the scroll callback, `TakeTitle.TranslatePoint(new Point(0, 0), content)` gives the title's position relative to the scroll content. Its Y value then becomes the vertical offset. The name `above` suggests some offset above the title, but the value is just where the title sits, so `titleAt` reads better. In the hint builder, `leads` holds the trimmed, non-blank, distinct `Phrase` values from `v.CommandRules`. `phrases` says that directly. `said` holds one of two introductory sentences, chosen by whether the trimmed wake word is empty, so `intro` fits better. I'm keeping the expressions themselves untouched. That means the pattern match, the `Select`/`Where`/`Distinct` chain, the ternary, the `example` trim and the interpolated text all stay the same, and the only edits are at the declarations and their uses.

Each variable is local and used in only one place. The uses are the `Vector` construction and the single `CommandsHint.Text` interpolation. Nothing outside these methods depends on the names, and no other file needs changing. I don't plan any cleverer restructuring, such as pulling the hint builder out into its own method, because that would widen the change for no behavioural gain. A test would only need to confirm that the hint text is unchanged, both with a wake word and without one, and with blank or repeated phrases.